The application-item model is referred to by a cryptic type name (YBI, and SFB in places) across the codebase. This makes signatures like the menu controller's constructor and its ApplicationItem property hard to read and search. It should be referred to by the descriptive name ApplicationItem everywhere, with behaviour unchanged.

In this class, DBJ, the constructor takes an optional YBI item, a Context and an ActivityLoader. It stores HostContext first and then assigns ApplicationItem, so the setter can already see the context. The virtual ApplicationItem property and its backing field are also typed YBI. The name says nothing about what the object is, and the same model appears as SFB elsewhere. My aim is one readable type name across the code. Here that only means retyping the field, the constructor parameter and the property. The setter logic stays the same: setting the same item again does nothing, and null clears both the item and its intent.

Because the property is virtual, any subclass overrides must switch types at the same time, or they won't compile. The same applies to the other consumers: PreInitializeWidget helpers, WBI, IRegionMonitor, the navigation interface, and menu tiles. Some files probably need the qualified Pelvedor.ApplicationItem so it doesn't clash with a member named ApplicationItem. A clean build is the main check, along with existing menu tests confirming that the item and context flow through unchanged.